Every shape class in this file has the same leftover clutter. Each `HitTest` copies `Bounds` into a local that is never read. Each `DrawGhost` stores `DashStyle.Dash` in a temporary before assigning it to the pen. Static analysis and IDE hints flag the unused locals, and the extra lines make nine near-identical methods harder to scan and compare. Please tidy these methods so they carry no dead or pointless statements. Hit testing and ghost drawing must behave exactly as they do now: the same dashed black outline, and the same points counting as hits.

This file holds several shape classes, and each one repeats the same two methods. `DrawGhost` creates a one-pixel black `Pen` and puts `DashStyle.Dash` into a local `ds`, only to assign `ds` to `p.DashStyle` on the next line. It then builds the path with `CreateShapePath`, draws it and disposes the pen. `HitTest` builds the path the same way and reads `Bounds` into a local `b`. It then tests `sPath.IsVisible(p)` and goes on to its other checks. As far as I can tell from these methods, `b` is never used afterwards. The comment in the first class already explains why: the path is rebuilt from the current `Bounds` inside `CreateShapePath`, so `HitTest` needs no copy of its own.

The problem is pure noise. The unused `b` looks as if it should feed into the hit test, which misleads anyone reading the code, and tooling flags it as an unused variable. The `ds` temporary adds a line and a name without adding any meaning. Across nine classes that comes to a lot of repeated clutter.

There are two ways to approach this. One is to pull the shared `DrawGhost` and `HitTest` bodies up into the base class, since they look identical. That is more ambitious, though: the classes may differ in the parts of `HitTest` that follow the visibility test, and a refactor like that carries behavioural risk this cleanup does not need. So I will keep each method where it is. I will assign `DashStyle.Dash` directly to `p.DashStyle` and drop the `RectangleF b = Bounds;` line. Every remaining statement stays untouched, so the output cannot change.

The one real edge case is whether reading `Bounds` has a side effect, such as lazily recomputing and caching something that later code depends on. The getter probably just returns the computed rectangle, but I will check the base class before I delete the reads. Even if it did compute something, `CreateShapePath` reads `Bounds` itself, so the value is still touched at the same point in each call.

The same pattern shows up beyond this file, so I will clean those places in the same pass:
- The polyline-style shape and the text shape have the identical dash temporary, and the text shape has it in `DrawTextMarker` as well.
- Those two shapes, the two Bezier shapes and the line shape each carry an unused `Bounds` copy in their hit tests. In the line shape, `Bounds` still goes directly to `GetPen`, so only the dead local goes.
- While I am in those files, I will change the `System.Boolean` return types to `bool`.
- The text shape has a local array named `PointF`, which shadows the type. I will rename it to `corners` so it no longer does, with each `Matrix` call using the new name.

No existing test should need to change. If there are tests for `HitTest`, they should still pass as they are: a point inside each shape's path is a hit, and a point well outside is not. A resize check is also worth having, showing that hits follow a change to `Bounds`, since that is the behaviour the deleted local might wrongly seem to support. For `DrawGhost`, a rendering test could draw into a bitmap and compare it with the output from before the cleanup. At minimum, a full build should show the unused-variable hints gone with no new ones.